The private recursive method in SourceGolf that checks whether the capsule, swept along the travel over midpoint ± half, stays clear of the segment from a to b is named Bushing. That name says nothing about what it does, so readers have to rely on the doc comment. It should get a name that states its purpose, with behaviour unchanged.

The method is documented as answering whether the capsule, moved along the travel over midpoint ± half, stays clear of the segment from a to b. When it cannot decide, it halves the interval and recurses into both halves, up to refinements times. Once refinements hits zero it returns false. Its current name, Bushing, is unclear and does not match that contract. I'm renaming it StaysClear so the name reads like the summary and like the boolean it returns. I'm not restructuring the subdivision, for example into a loop, because the recursion is already short and correct, and this task is only about naming.

The two self-calls inside the method have to follow the rename. The parameter lists and the && short-circuit stay exactly as they are. The method is private, so any other callers can only be in the same class. I still need to find and update each of them, since the build would fail otherwise. No behaviour changes, so existing collision tests should pass unmodified and no new test is needed.